Code elsewhere refers to device-status, page-counter-threshold, Undefined and Unknown members on the property-tracking flags enum, and those members do not exist, so the callers fail to build. The enum needs these members, each with its own distinct bit, while existing flag values stay unchanged.

The enum today ends at AnyError = 0x100000, and each flag holds a single bit. The callers expect members such as DeviceStatusIdle, DeviceStatusPrinting and PageCounterThresholdReached, plus Undefined and Unknown. I add them instead of rewriting the callers because their names do not map onto any current flag. Each new status gets the next free bit, from 2097152 doubling upward, so it never overlaps an existing flag or another new one. Undefined and Unknown are aliases of None rather than new bits.

From DeviceStatusPrinting at 2147483648 onward the values pass the int range. I still need to check that the enum's underlying type is 64-bit. If it is not, it has to widen, and any int casts or storage of these values need a look. Because of the aliases, ToString on None may print any of the three names. A test should check that every new member is a distinct power of two, that none overlaps the existing flags, and that both aliases equal None.